When an album icon request times out on its final retry or comes back with an error message, the loader still goes on to process the response as if it succeeded. A failed load should be reported as a failure, and starting a new icon load should not let an earlier in-flight request interfere.

Today the response handler retries on timeout while `_requestNum` is below 3. After that, or when `response.ErrorMsg` is set, it falls through to the normal success path, which probably tries to use empty or bad data and never tells the caller that anything went wrong. I want to add an explicit failure branch. If the response is still timed out or carries an error message, I log the message, call `onExternalLoadFailed()` and invoke `_callback(false)` when a callback is set, then return. The retry branch already has its own `return`, so a retry does not fall into the failure branch. I am updating the comment above it to say the load is now reported as failed.

Separately, `LoadAlbumIcon` can be called again while an earlier request is still pending. A late response from that request could overwrite or fail the new load. Calling `Abort()` at the start of the method clears that. I should check that `Abort` is harmless when nothing is pending. Tests should pin down the following:
- A third timeout yields `_callback(false)` and the failed visual.
- An error message with no timeout fails immediately without a retry.
- An earlier timeout still retries.
- A second `LoadAlbumIcon` call ignores the first request's response.